The Gaussian centroider has no test for an apex that sits beside zero-intensity samples. A Gaussian fit works on logarithms, so zero neighbours cannot be fitted that way. We want a test that pins the expected result: a parabola through the raw intensities.

GaussianCentroider probably fits a parabola to the log of the apex and its two neighbours. That cannot work when a neighbour is exactly zero, because the log is undefined. The implementation likely already falls back to a parabola on the raw intensities in that case, but nothing pins it, and I still need to look at the code to confirm. Since only the tests change, the new test has to match what the code does now. If it fails, that shows the fallback is missing, not that the test is wrong.

I use a four-point spectrum, 0, 10, 4, 0, with a step of 0.001. The apex is at 1000.001 with a zero on one side and 4 on the other. The first zero keeps the apex off the edge of the array. The three-point vertex offset is half of (0−4)/(0−20+4), which is one eighth of a step. That puts the peak at 1000.001125 with a height of 10.125. I assert both to six decimals, so a Gaussian or plain-apex answer would fail the test.